The pet and mount code is full of explicit numeric casts wherever it reads fields off network messages: assist slot and pet ids, pet level, battle force, equipment id and level, and error codes. Other call sites have the same habit, such as the raw-pet request and the star-upgrade lookup. These casts hide what the message fields actually are. If a field's type changes, a cast can quietly narrow or reinterpret the value instead of letting the compiler complain. I want these handlers to use the message values directly, with the same runtime behaviour, so that real type mismatches surface at compile time.

Right now each network handler in this pet/mount manager casts message fields before use. The assist init handler casts m_slot and m_petID to int before checking and filling petAssistInfoMap. The slot-update handler does the same on its update-or-add path. The level update casts m_level for SetBaseProp. Pet info loading casts m_petForce into BattleValue, and equipment handling casts m_equipID and m_equipLv before calling CfgpetEquipment.Get and CalcEquipPros. The territory-search failure casts m_errorCode for GetErrorFullDesc. None of these casts adds logic. They only assert a type, and that assertion can drift out of date without anyone noticing.

That drift is the real problem. An explicit cast always compiles between numeric types. If a message field is widened or narrowed, the cast keeps compiling and may truncate or reinterpret the value at runtime. Without the cast, a widening conversion still compiles implicitly, and a narrowing one becomes a compile error, which is the outcome I want. The same reasoning covers the related sites elsewhere: the (ushort) on U2GS_RawPet.m_petID, the (byte) passed to GetInfoByType, and the (int) on PropsDefine.key for CfgbattlePropInfo.Get. They all come out together, so the whole set is checked by the compiler the same way.

I could instead change petAssistInfoMap or the config lookups to take the message's native types. That would spread the message types into dictionaries and database accessors that the rest of the UI reads as int. Keeping the consumers as they are and dropping the casts is the smaller move.

Behaviour has to stay the same. The duplicate-slot rule in the init handler still lets the first entry win, because the ContainsKey guard is unchanged. The update handler still overwrites an existing slot or adds a new one, and then refreshes ridePetAssistPanel if the panel is open. Equipment is still matched by cfg.Parts rather than by id, since a strengthen can change the id in a slot. I do need to confirm each field converts implicitly to its target: m_slot, m_petID, m_level, m_petForce, m_equipID, m_equipLv and m_errorCode into int parameters or properties, and m_data.ID into the raw-pet message field. If any field has values outside its target's range, the build will reject it. That is the correct failure, not something to paper over with a new cast. The comment about pet ids being sent as ushort and truncated above 65535 describes the old cast, so it probably needs revisiting once I know the current type of U2GS_RawPet.m_petID.

The TState cast on m_status is a real enum conversion, not a numeric widening, so it stays. The out parameter for GetErrorFullDesc and the rest of the MessagePanel call are untouched.

For testing, the build itself is the first check. After that, I want tests that confirm behaviour is unchanged:
- An init message with repeated slots keeps the first pet id.
- An update for an existing slot replaces its pet id, and an update for a new slot adds it.
- A level update sets the Level base prop to the sent value.
- Loading pet info stores m_petForce as BattleValue.
- Equipment updates still find the entry by Parts and compute properties from id and level.
- A territory-search failure still shows the system prompt built from the error code.

It is also worth checking a pet id and an error code near the top of their ranges, so any silent narrowing would show up.